Drive listing and the system-drive check fail when Environment.SystemDirectory is empty, which happens on non-Windows runtimes. Building the drive table should still work there, with a sensible root in place of the system drive, so the library can run beyond Windows.

In both drive-table builders, the code creates a DirectoryInfo from Environment.SystemDirectory. It takes Root.ToString() from that as windowsDriveName and compares it against each drive's name to flag the system drive. On runtimes where SystemDirectory comes back as an empty string, the DirectoryInfo constructor probably throws. That makes the whole drive enumeration fail, even though only the icon and flag depend on it.

I'll fall back to "/" whenever SystemDirectory is null or empty. I'll check with string.IsNullOrEmpty rather than catching exceptions, so the normal Windows path stays the same. On Unix the root "/" is probably the natural match for the mounted root drive's name. The same construction appears in the cluster-size lookup and in the tree view's icon selection in other files, so those need the same guard for consistent behaviour. A test should feed an empty SystemDirectory and check that the table still builds and that "/" is treated as the system root.